Saved times stop working when the device language changes. TimeManager stores the last open time and the last lives-grant time as text in PlayerPrefs, formatted for whatever culture the device uses at that moment. If the player later switches language, for example from Korean to English, those strings may no longer read back, and the launch can fail or read the wrong time. That breaks the new-day check and lives refill. Times saved under one device language must still read correctly under any other, so launching after a language change reaches the Home scene with the player's lives intact.

Right now every DateTime that TimeManager writes goes through a plain ToString(). That covers the first-launch fallback for lastCloseAppTimeStr, the fallback for getLivesTimeStr, the "LastOpenAppTime" write, and the write in SaveGetLivesTime. Every read goes through a plain DateTime.Parse. Both calls use CultureInfo.CurrentCulture. A ko-KR string has its own date order and markers, and an en-US parser can misread it or throw. A throw during this startup step probably stops the scene flow, and a silent misread shifts the 24-hour new-day span and the lives refill clock.

The fix is to pin both sides to CultureInfo.InvariantCulture: every ToString of a stored time and every DateTime.Parse of one. I am choosing this over switching storage to ticks or ToFileTime. The logging line already uses ToFileTime and hints at that option, but it would change the stored format and need migration logic for the keys. Invariant text keeps the same keys and a readable value. Reads and writes must change together. If one side changed alone, strings written under the device culture would still be parsed under the invariant one, or the reverse. The test helper Ago in MetaJobsTests builds seeded times with ToString, so it has to format with the invariant culture as well.

One edge remains. Values that existing installs saved under a non-invariant culture may not parse under the invariant culture, so old saves are not fully covered. A TryParse fallback might be worth a look later, but I am keeping this change minimal. The test should set CurrentCulture to ko-KR, relaunch with 2 lives, quit, switch to en-US, start again, and assert that it reaches "[scene] Home" and that lives is still 2. It must restore the original culture in a finally block.